The wait for an object-name reply uses the TOUT_ASKPROPERTY timeout through explicit integer casts at each use. The timeout should work as a plain integer millisecond value, so the polling loop and its expiry check read it directly and give up at the same point as today.

After sending the request through _mComm.SendString, the method polls every 100 ms (delay). It stops when askingProperty clears or when flag reaches TOUT_ASKPROPERTY/delay. Afterwards it treats flag at or beyond that limit as a timeout: it logs "Unable to retrieve object name" and sets value to an empty string. Both places cast TOUT_ASKPROPERTY with (int). The cast binds to the constant, not to the quotient, so the division is integer division. The casts exist only because the constant is probably not typed as int today. I expect its declaration to become an integer, which makes the casts redundant. I will drop them in both places rather than keep a cast that hides a type mismatch. That declaration, and any other use of TOUT_ASKPROPERTY, still needs a look.

The two expressions must stay identical. Otherwise the loop bound and the timeout check can disagree, and a late reply could be reported as a failure, or a real failure missed. If the constant were ever a non-integer, dropping the cast would change the comparison from integer division to fractional division, so its type has to be settled before this edit. A test should pin down two cases. If askingProperty never clears, the method gives up after TOUT_ASKPROPERTY/delay iterations and returns an empty value with the error logged. If it clears in time, no error is logged.